In the Lempertz lot fetcher, the paging loop keeps its 1-based page number in a variable called `offset`, which suggests an item offset. Rename it so the name matches what it holds. This keeps future edits from using it as an offset by mistake. Behaviour must not change.

The fetch loop declares `offset = 0`. It increments it at the top of each do-iteration, before the request is built, and passes it as the second format argument, `{1}`, in the lempertz.com feed URL. The comment already says the feed's currentPage is 1-based. So the value is a page number, sent next to `page_size` as the limit, and not a count of skipped items. The name invites someone to add `page_size` to it or start it at the wrong base. Renaming it to `page` fixes that.

This is a pure rename. The start at 0, the increment before the first request, and the position in the format arguments all stay as they are, so the requested URLs are identical. I still need to check that no later part of the loop, such as the exit condition using `nLots` or `max_lot_reached`, refers to `offset`. If one does, it has to be renamed too. A test would only need to confirm that the first request asks for page 1 and each later request asks for the next page.